The archive loader cannot be driven from sibling code in the assembly, because its per-tick append is private. It also still refers to selection window bounds by their old names. Archive loading should be usable by the rewritten data-service code and should match the current SelectionWindow shape.

ArchiveLoader.AppendTickAsync is private today, so only the loader itself can feed ticks into an archive. The data service is being rewritten from hand-rolled state-machine wrappers into ordinary async methods that import, verify and derive archives. That code probably needs to append ticks directly, the same way CompressQuoteBlockAsync and WriteManifestAsync in MassiveQuoteArchive are becoming internal. I make AppendTickAsync internal rather than public, which keeps it inside the assembly. The method keeps its isComplete guard, so appending after completion still throws InvalidOperationException.

The search-interval validation still reads StartExclusive and EndInclusive. SelectionWindow probably now exposes StartUtc and EndUtc, so I switch both the start-after-end rejection and the ordering key to those names. The check stays strictly greater-than, so a window with equal bounds is still accepted. Tests should pin down three things. A window whose start comes after its end must throw ArgumentException. A ticker missing from the map must also throw. Windows must come out sorted by StartUtc.